The management menu builders still build their first menu group from the command category that means selection. Management nodes should instead show the commands registered for management. This keeps their context menus in step with the renamed command categories used across the rest of the menu code.

Both management menu builders have an AddMenuGroups that registers group 10 as an untitled MenuGroup with CommandType.Select. In the second builder it is followed by the state-ID checkbox group (0x14) and the actions group (30), which uses CommandType.Reorder. The command categories are being reorganised across the project; for example, the engine menu builder moves from AddToTree to Add, Create to AddByType, and InvisibleCopyCut_CopyTo to Remove. The leading group on these management nodes should carry the management commands, so it should use CommandType.Management rather than Select.

I am changing only the category of group 10 in both builders. The keys, titles, and the other groups stay as they are. I still need to check how CommandType.Management is defined and whether commands are registered under it for these node types. If none are, the group would probably come out empty. A test should build each menu and confirm that group 10 resolves to the management commands and that the checkbox and actions groups are unchanged.